In the tests for clsTipoCambioGometa, the same JSON response with the exchange rates appears word for word in two tests. If the sample rates or dates have to change, both copies must be edited and kept in step. The wanted outcome is a single definition of the sample payload that both tests use, with no change to what the tests check.

Right now ConsultarConSalida_DevuelveLasTasasYLaFechaDeCompra and the parameterised test that checks the warning title both call Servir with the same hand-written JSON: compra 512.35, venta 518.9, compra_date 2026-12-15, venta_date 2026-12-14. The first test asserts on those exact values, and the second only needs some valid response when responde is true. Keeping two literals means they can quietly drift apart. That wouldn't break anything visibly, but it would make the fixture harder to read and trust.

I'll put the string in a private const at the top of the class, next to the HttpListener field, and call Servir with it in both places. A const is enough here because the payload is fixed text. A helper method or a builder for the JSON would be more than the job needs. The assertions stay exactly as they are. The first test still expects 512.35m, 518.9m and a date of 2026-12-15, so the constant must keep those values unchanged. That test also pins down that the compra date, not the venta date, becomes the returned fecha. No other code in the class needs to change.